The pricing editor can only be started with a pricing path, product and package, which opens either the client pricing window or the print-order window. There is no way to open the group editor or the revision history of a single XML pricing file straight from the command line. Add a usage along the lines of "PricingEditor.exe groups|history pricingFile". It should open the right window and exit when that window closes, and the usage message should mention the new form.

Today OnStartup looks only at the positional form. With fewer than three arguments it shows the usage box and shuts down. Otherwise it picks the print-order or client pricing window from the product. Grouper and PricingComparer both exist and take a PricingData, but they can only be reached from inside those windows. I'll put a check ahead of the length test: exactly two arguments, with the first being "groups" or "history" compared case-insensitively. In that case I build a PricingData whose filePath is the second argument and whose data comes from PricingTools.loadPricing, construct the matching window, show it and return. Testing for exactly two arguments keeps the new form from colliding with the normal one, which always needs at least three.

These two windows hide themselves when closed rather than closing. So I can't rely on the usual shutdown-on-close behaviour. Instead I hook IsVisibleChanged and call Shutdown once the window is no longer visible. I still need to confirm that the hide path really raises that event in both windows. A missing or unreadable file will probably throw from loadPricing, and that is worth checking. The usage text gets a second line for the new form. A test should confirm that each keyword opens the correct window, that mixed case works, and that hiding the window ends the app.